The input code carries casts that change nothing and loop bodies that copy each key into a throwaway local before using it. This noise makes the field-value copying and overload delegation harder to read. I want it cleaned up without any change in behaviour.

Right now the two-argument LoadFromXML(xml, conn) passes a null cast to Dictionary<string, string> into the three-argument overload. The loop that copies a matching event's old and new field values iterates arg.__fieldOldVals.Keys and arg.__fieldNewVals.Keys, assigns each to a local named key, and only then indexes with it. The foreach variable is already typed object, so the local adds nothing. I can name the loop variable key directly. The loops read from arg's dictionaries and write into e's, which the code clears first, so iteration is never disturbed.

The cast on null is the only part that could matter. It disambiguates only if some other three-parameter LoadFromXML overload also accepts null in second position. I still need to check the other overloads before dropping it, and the build will show any ambiguity. The same cleanup belongs elsewhere: the float-to-float casts in the row and column layout loops, the (Control) casts in getControl, the temp o in the other field-value copy, and the @oValue parameter name. A test should pin that copied old and new values still match the source event's, and that LoadFromXML(xml, conn) still reaches the dictionary overload with null.